Game tests keep repeating the same first-start steps: accept the download consent, tap the title, wait for the garden. A shared way to get a new player into the garden is wanted. Also, when a wait for on-screen text times out, the failure should say which text was missing and what the screen showed, so failures can be diagnosed.

The GameTest base class has Tap and Until. Until runs frames until Host.Show() contains the text, but on timeout it reports nothing about what was expected or what was on screen. FramesUntil can probably take a third argument that builds the failure message; that needs a check. I'll pass a lambda giving the text plus the current Host.Show() output. It has to be a lambda so the screen is read only when the wait fails, not on every frame.

For the boot helper, the new test classes each write their own Garden routine: wait for panel_confirm(Clone), tap TouchedConfirm, wait for TitlePanel, tap GameStart. Each then waits on a label, though not all on the same one. A common base helper should wait on game state, not on label text: Engine.LoadedLevel equals "3_main" and Memory.Instance.SetMenu equals "menu1". Then it runs two frames to settle, as the existing helper just above does. I'll make it protected static so any test can call it. Tests that use it should reach the garden and fail clearly if the consent or title panel never appears.